In the SNS content builder, the values returned by the setsu calendar lookup are named as if they were kan (stem/branch) values, though they are the fengshui year and a month index. The misleading names make the daily and monthly card code harder to read and easy to misuse. Rename them so they say what they are, with no change in behaviour.

Both the daily card builder and BuildMonthlyFlow deconstruct FengshuiSetsuCalendar.Of(date) into yearKan and monthKan. They pass these straight to FengshuiCalendarBuilder.BuildAnnual and BuildMonth. The names suggest heavenly-stem or sexagenary values. What the calendar probably returns is the solar-term-adjusted year and a month position within it, and that is how the builders appear to consume them. A reader might then expect kan-based logic, or pass a real kan value in by mistake. I will rename the locals to fengshuiYear and monthIndex at both call sites and keep the deconstruction and the argument order exactly as they are.

This is a local rename only. Every use of the two variables sits in the lines I am touching, so nothing else in this file depends on the old names. I won't introduce a wrapper type or rename the tuple elements on FengshuiSetsuCalendar.Of itself. That would spread beyond this file, and the call sites only need accurate local names. I should still check whether the Of signature's own element names match, in case they also say "kan". Because this is a pure rename, the existing card tests should pass unchanged. A useful pin is a date just before and just after a setsu boundary, to confirm the same annual and month results come out.